Several small helpers in the AllaZa functions namespace store their final expression in a local variable only to return it on the next line. The family-instance placement helper does this, and so do the distance and degree-to-metre conversions. This adds noise and trips style analyzers. Tidy these so each helper returns its expression directly, with behaviour unchanged.

Four methods share the same pattern. The placement helper calls NewFamilyInstance(pt, fs, uidoc.ActiveView) and assigns the result to fi. The great-circle distance assigns 6378137 * c to d. The longitude conversion alongside DdegToMLong assigns 6378137 * delta * Math.Cos(lat1) to result. DdegToMLong itself assigns (long2 - long1) * (6378137 * Math.Cos(lat1)) to result. In each case the variable is returned straight away and never read anywhere else. The temporaries add no meaning beyond the expression, so returning the expression inline is the simplest cleanup. It keeps the exact arithmetic and evaluation order, which matters for floating-point results.

I am not restructuring anything else. The comments about view-specific placement, the spherical-earth assumption and the 0.01° ≈ 1113 m example stay where they are, since they explain the expressions. I am also not merging the two longitude helpers even though the comment says they give the same result. That is a separate decision. No callers change because the signatures stay the same. Existing tests should still pass. If tests are added, they should check that the distance and longitude conversions return the same values as before, for example the 0.01-degree-at-latitude-0 case.